The secure client connection to the M9 server does not use TLS 1.2. The two-argument SecureStreamClient constructor falls back to SslProtocols.Default, and the connection code that registers clients pins SslProtocols.Tls (TLS 1.0). Servers that expect TLS 1.2 are not reached as they should be. Also, the request line the client sends ends in "HTTP/1.1 " with a trailing space before the CRLF, which is not a clean HTTP request line. The default client should negotiate TLS 1.2 and send a plain "GET <path> HTTP/1.1" line.

Today the convenience constructor of SecureStreamClient passes SslProtocols.Default to the full constructor. The caller that begins the connection and then sends RegisterWithServer does not use that default. It passes SslProtocols.Tls explicitly, so that path is held to TLS 1.0 whatever the default is. Separately, the send interface formats the request as "GET {0} HTTP/1.1 \r\n", so a stray space sits between the version and the line terminator. A strict receiver reading the request line would see "HTTP/1.1 " as the version token.

I will make the default constructor use SslProtocols.Tls12 and drop the explicit Tls argument at the call site, so that caller picks up the default. I could have changed only the call site to pass Tls12. Fixing the default instead means every caller using the short constructor gets 1.2, and the rule lives in one place. Other callers of the three-argument constructor probably exist and still need a look to see whether they pin an older protocol on purpose. The request-line fix is just removing the space. The header lines after it already end in plain CRLF.

The test needs to pin down both behaviours end to end. I start a loopback TcpListener and connect a default SecureStreamClient to it. On the server side I authenticate with an SslStream that offers both TLS 1.0 and 1.2, so only the client's choice decides the outcome. I then assert that the negotiated protocol is Tls12. Finally, I send a request through M911SendInterface and read the first line back, which must be exactly "GET /RequestAlarm?address=web9&type=0 HTTP/1.1".